Generating grass around a sphere hangs forever when nothing under the sphere can be hit by the raycasts, for example in a scene with no colliders. Sphere grass should give up after a bounded number of misses, as plane grass already does.

In the sphere branch, the loop over i in steps of 6 up to maxVerts-6 casts rays. When fewer than 3 intersections come back, it does i -= 6 so the same slot is tried again. Nothing limits those retries. A scene where no ray can ever hit loops without end and freezes the editor or player. The comment above that decrement already admits it. Plane grass is described as stopping after its 1001st miss, so I want the same behaviour here: keep a miss counter local to this loop, bump it on each miss, and break at the top of the loop once it passes 1000. Keeping the retry and adding a cap costs little, and it matches the plane case. Dropping the retry would thin out the grass even on normal geometry.

Once the loop breaks, the unfilled slots keep whatever value they started with, which is probably the origin. That is acceptable, and I'll update the comment to say so. The counter counts all misses, not consecutive ones, so a scene that misses often can stop early. Plane grass probably behaves the same way, but that needs a look. A test should build a sphere-type generator with no colliders, set MaxGrass to 10, step once, and assert that it finishes with every vertex at Vector3.zero.